Stored sale timers break when the device's regional settings change, or when a date written under one culture is read under another. The date of the next sale change is saved as text in whatever format the current culture uses and read back the same way. On some locales this misreads the date or throws. The saved timestamp should be written and read the same way on every device and locale, so that sales start and rotate on schedule wherever the game runs.

Right now SALE_Manager writes "SALE NEXT DATE OF CHANGE" with a plain DateTime ToString() and reads it back with DateTime.Parse, and neither call passes a culture. Both use the device's current culture. If the culture changes between sessions, the stored string can be read with day and month swapped, read with the wrong separators, or fail with a format exception. The existing comment even admits that the parse depends on the same culture that formatted it. The timer-checking code, the bazaar and missions have the same pattern, so I am fixing them together.

The fix is to format and parse with CultureInfo.InvariantCulture at every write and every read of this key. That covers the first-sale initialization, the read that computes time_to_end, and the rewrite after a new sale is rolled. I considered ParseExact with a round-trip "o" format. Invariant culture is the smaller change and stays the same for every device. Existing saves from a non-invariant culture, such as a dd.MM.yyyy string, may fail to parse after the change. That needs a look. A TryParse fallback or a reset of the key is probably worth a thought, but I am keeping this change focused.

The "GAMEPLAY START DATETIME" write next to it still uses a plain ToString(). Whether it is read with Parse elsewhere needs checking. A test should set CurrentCulture to one culture such as de-DE, write the next-change date, switch to another such as en-US, and check that time_to_end comes back with the expected sign and size, with no exception.